When a character name message arrives on a connection whose session has no message bundle, for example after the previous connection was removed and a new one added, the handler hits a null bundle and fails. The server should still be set from the message's world id, and nothing should be sent.

Right now the character name handler looks up the bundle with TryGetValue on the session id and then uses the result as if it always exists. It assigns CharacterName with ??=, calls SendMessageBundle and then Reset. If the session's bundle is gone, which probably happens once a ConnectionRemoved change is handled and a new connection is added, MessageBundle is null and the first assignment throws. The world id lookup at offset 36, which sets the server, never runs. The world lookup is independent of the bundle, so I don't want to return early. Instead I use a null-conditional for the name assignment and guard the send and reset with a null check, and the server update still happens in between. A separate problem is that FFXIVWorldProvider's Worlds and DataCenters lists start out null. I initialise them to empty lists so that lookups made before they are loaded don't dereference null.

The test removes the first connection, adds another with a different port, and sends CharacterName with world id 73 at offset 36 and 64 at the flag position. It checks that GetPlayerInfo(other).Server is "Adamantoise" and that api.Bundles stays empty.